The loops that walk resist types, elements and skills hard-code their counts as 8, 5, 3 and 24. The serializer, validator, tooltip builder and bonus storage each repeat these numbers. If someone adds a resist type, an element or a skill, every copy must be found and updated by hand, and any one that is missed silently drops or misreads the new entries. Each count should live in one authoritative place.

Right now the JSON writer loops K from 0 to 8 over ResistType, E from 0 to 5 over ElementType, M from 0 to 3 over SkillBonus maps, and I from 0 to 24 over RewardSkills.Names. The clamping code, the Russian tooltip code and the backing arrays in RewardBonuses (_resist sized 8, _addDamage sized 5) use the same literals. The comment on _resist even says the fixed 8 must cover every enum value, so the coupling is already known. The danger is drift. If the arrays grow but a loop does not, that entry is never serialized, clamped or shown. If a loop grows past an array, GetResist or GetAddDamage can index out of range.

I plan to put the counts next to the things they describe: Resist.TypeCount, ElementDamage.Count, RewardSkills.MapCount and RewardSkills.Count. Both the storage arrays and the loops will read from these. I considered having each loop ask the enum for its values instead. I chose named counts because the loops cast plain integers, and the skill index isn't an enum at all. RewardSkills.Count should probably match the length of Names, and that needs checking. Some comments still say "eight" or "0–4" and should get a look. Tests should pin each count to its enum or name table. They should also round-trip a reward that uses the last index of each category through serialization and clamping.